The SECS message senders (S6F23, S6F1, S7F3/5/25/27/29 and the generic send request) still reach unmanaged memory through the old PRILAVEL_Malloc helper. All unmanaged allocation and freeing in these wrappers should go through the DSH_Malloc allocator instead. That way every message path shares one allocator, and blocks are never allocated by one helper and released by another.

Each sender follows the same pattern. It packs a save struct (callback plus upara) into a block from PRILAVEL_Malloc.AllocMem, tagged with an id such as 0x258A or 9410, and passes that to the send. The block is freed either in the reply callback or, for the S6F23 and S6F1 senders, right away when the send returns a negative status. The wait variants also allocate a reply buffer, sized with Marshal.SizeOf(smsg), and free it after the send, whether or not it succeeded. Because AllocMem and FreeMemory are paired across the send, the caller and the callback must use the same allocator. If I switched only some call sites, a block from one helper could be released by the other. So every AllocMem and FreeMemory in these wrappers has to move to DSH_Malloc together, including the ones inside callbacks.

I'm making it a straight rename. The signatures stay AllocMem(size, tag) and FreeMemory(ptr), and the tag ids stay as they are. Ownership does not change: the S7Fx senders still don't free the block when the send fails, and I'm leaving that alone here. Files I haven't opened yet probably still call PRILAVEL_Malloc and need the same treatment. A project-wide search should come back empty afterwards. A test should run a send/callback round trip and a wait send through DSH_Malloc, and check that every allocated tag is freed exactly once.